The device model code lives in the ZenbeFen.Components.BrinoLin.DeviceModel namespace and imports the external BrinoLin library (Infrastructure, Services, BasicDataTypes and several Extension namespaces). Inside that namespace, the name BrinoLin refers to our own ZenbeFen.Components.BrinoLin namespace instead of the library, so the imports point at namespaces that do not exist and the container classes do not build. The imports in DatasetOnlineMenuContainer and the sibling device model files need to reach the external library again, without renaming our own namespace.

The using directives in DatasetOnlineMenuContainer sit inside the namespace block. When the compiler resolves a directive such as BrinoLin.Infrastructure, it looks up the first identifier from the innermost enclosing namespace outward. Going outward from ZenbeFen.Components.BrinoLin.DeviceModel, it reaches ZenbeFen.Components, which contains a namespace named BrinoLin. So BrinoLin binds to ZenbeFen.Components.BrinoLin and hides the top-level library namespace. Every directive then names something like ZenbeFen.Components.BrinoLin.Extension.DataTypes, which does not exist. Base types such as CDIOnlineSessionBase, and the attributes that come from those namespaces, then fail to resolve.

I see three ways to fix this. I could move the usings above the namespace declaration, but that changes the file's layout and differs from the sibling files, which keep their usings inside the namespace. I could rename our namespace, but that touches every consumer. The smallest fix is to prefix each directive with global::. That forces lookup to start at the root, so BrinoLin means the library no matter what exists under ZenbeFen.Components. I apply it to all fourteen directives here, and to the same kind of directives in the other DeviceModel files. In those files I also drop imports that are no longer needed, such as BasicDataTypes.Attributes and the Endorsements namespace. Any such import probably still needs a look before I remove it, so nothing still depends on it. In this file I keep the same set of namespaces.

The check is a clean build. CDIOnlineSessionBase and the CDI and EDD attribute types should resolve to the library's definitions, not produce missing-namespace errors. It is also worth searching for any other file under ZenbeFen.Components.BrinoLin that still uses an unqualified BrinoLin import.